The command payload for the Beamforming Mic FILTER 4 block is built so that the string fields (FCY, GAIN, SLOPE, SFT, BW) are written at whatever length they currently hold. When a value is shorter than its field width, every later field in the payload shifts. The reader that parses fields in this same order then gets the wrong bytes, and ENABLE ends up at the wrong offset. Each string field should take up its full declared width in the payload, with short values filled out, so the layout stays fixed no matter what the values are.

GetEPACommandPayload builds the payload in the field order that SetEPACommandPayload reads. The numeric fields, TYPE and ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they already have a width. The five string fields are different. They are concatenated raw, and the setters only make sure none of them is longer than its width. That leaves the payload length dependent on the data. A short FCY such as "1000", in a field wider than that, pulls GAIN and everything after it forward. A reader that slices by fixed widths then misreads every later field.

The fix is to pad each string to its own *_MaxParameterSize with PadRight. MaxParameterSize is not an int, so it needs a cast. I'm padding with NUL rather than spaces. I'd want to confirm against SetEPACommandPayload that the reader trims NULs, or at least doesn't treat them as data. Probably NUL is the filler the protocol expects for unused string bytes, and spaces could end up read as part of a value. I'm not changing the setters. They still stop any value from going over its width, so PadRight never meets a value longer than its width, and the total payload length becomes a constant. I'm leaving TYPE and ENABLE as they are in this change.

Edge cases to check. A null string would throw on PadRight, so I should look at whether the backing fields default to an empty string. An empty string should come out as a run of NULs exactly as wide as its field. A value that already fills its width should be left unchanged. The doc comment has to change too, because it currently says the strings are appended as they are held. Other filter blocks in the same generated family probably have the same problem and are worth checking, but I'm keeping this to FILTER 4.

A test should build payloads from string values of different lengths and assert that the total length is the same every time. It should check that ENABLE sits at the same offset in each case. It should also round-trip each payload through SetEPACommandPayload and confirm every field reads back as the original value, with no NULs left in it.